The page-scanning code in the automation scraper is hard to follow. One comment says the first stage "returns whatever the stored flag value is", but the method returns nothing and only assigns a flag. Local variables for the current item have unclear names like leadItemsInfo and oldItem, which suggest a different or earlier item when they refer to the item being processed now. Maintainers want the comments and names to match what the code does, with no change in behaviour.

The stage-dispatch method is a void event handler, yet the comment above the IsSkillsLoaded stage says it returns the stored flag value. What the stage actually does is assign the flag and return, and that is what stops it running into the next stage on the same load. I'll reword the comment to say exactly that. Further down, the item at DataSnapshot.Ditailses[ClassPos].Items[ItemPos] is fetched into two locals. One is named leadItemsInfo, where the skill is added, and the other oldItem, used for the MatchesCurrentPeriod count. Both point to the current item, so "old" is misleading in particular. I'll rename them to item and currentItem. They stay two names because they sit in different scopes, one inside the loop that ends with break and one after it.

This is only a renaming and comment fix. The indexing, the Skills.Add call, the Where(MatchesCurrentPeriod).Count() comparison and the IsLoginPending read all stay the same. Other comments across the scanner are being cleaned up in the same way, so I'm keeping the wording consistent with them. No new tests are needed beyond checking that existing scan behaviour, such as the skill count against PageIndex, is still the same.